The `Duplicate` method in `Rune_MirrorPower` is hard to follow. Its locals have placeholder names such as `num`, `vector2Int2`, `gameObject2`, `flag` and `flag2`, so a reader cannot tell the throwaway instantiated template apart from the spawned copy, or tell which boolean means what. That makes the method risky to maintain, because it is easy to destroy or modify the wrong object. I want the locals given names that say what each one holds, with behaviour left exactly as it is today.

`Duplicate` first searches for a free cell. It walks outward from the source's grid position along `Queries.AdjacentCells`, at distances starting from 1 while the distance is below 10. It takes the first cell that has explored floor, is not statically blocked, has no blocking door and holds no creature. It then instantiates a prefab from the source's `GlobalAssetId` and sets team on its `CreatureClothes`, plus category and auto end-turn for monsters. It spawns from that object and copies eligible powers onto the result. Afterwards it destroys the instantiated object and finishes setting up the spawned creature.

The trouble is purely in the names. `gameObject` and `gameObject2` are two very different things. The first is a template that exists only to feed `Spawn` and is destroyed. The second is the live copy that gets registered, inserted into the map and returned. With numbered names, the `Object.Destroy(gameObject)` call looks like it could as easily target the wrong one. The booleans `flag` and `flag2` hide their meaning. One says the copy already owns a power with that asset id, and the other says the id is among the copy's own hero cards. The same goes for `componentInChildren` versus `componentInChildren2`, and for `assetId`, which is really the id of a power that is never copied.

I'll rename everything in one pass. The locals become `spawnCell` and `candidateCell` for the search, `distance` for the ring counter, and `template` and `templateClothes` for the configured prefab. The spawned object becomes `copy` and its clothes `copyClothes`. The id becomes `excludedPowerId` and the booleans become `alreadyHasPower` and `inCopyHeroCards`. I considered going further: pulling the cell search into a helper, or caching `copy.GetComponent<Creature>()` instead of calling it repeatedly. Both would change structure, and the caching would change how often components are looked up. I'd rather keep this a pure rename so it is trivially reviewable, and leave refactors for separate work.

The edge cases to preserve come straight from the current code. The loop variable stays declared outside the `for` and still increments after a successful ring. It isn't read afterward, so that is harmless. The inner `break` still stops at the first valid direction in a ring. The null return with its debug log is unchanged when no cell is found. The `continue` paths stay in the same order: excluded id first, then already-owned, then hero cards when `copyHeroCards` is false. Only `HeroCard` and `AttackCard` groups are added. Health is still set to the source's current amount.

Nothing else needs to change. Every rename is a method-local variable, so no callers or serialized fields are affected. The public signature of `Duplicate` stays the same. The existing comments already describe the intent, and they read better against the new names.

A test, if one exists or gets added, should pin behaviour rather than names. The copy should spawn in the first valid adjacent cell at the nearest distance. It should be null when no cell is free. It should never receive the excluded power and never receive duplicates. When `copyHeroCards` is false it should skip its own hero cards. It should carry the source's current health and be flagged `IsSummon`. The template should be destroyed while the returned creature survives.